On Linux under Mono, the Help menu items that open the application, data and address book folders do nothing useful. Website links, mailto links, the data-folder buttons and launching a downloaded update fail the same way. They should open in the desktop's normal handler on every platform.

Today FrmMain's three Help handlers call Process.Start directly on a directory path, and several other places do the same for URLs, mailto addresses and the update installer. On Windows, shell execute opens these in Explorer or the default browser. Under Mono on Linux that shell execute does not reach the desktop's handler. FileOperations already works around this in a private Open helper: on PlatformID.Unix it runs xdg-open with the quoted path and UseShellExecute off, and otherwise it calls Process.Start. Only OpenFile and OpenDirectory benefit from it.

Rather than copy that branch into every form, I'll move it into one public shared Launcher.Open in the common UI library's Extern namespace. FileOperations will delegate to it, and I'll replace each raw Process.Start target with it, including the URL and Mail helpers. Paths containing spaces stay quoted. A test should check that directories and http/mailto targets go through xdg-open on Unix and through Process.Start elsewhere.